Designer-facing text in the Janus design-time support is scattered as hard-coded literals, such as the panel designer's "Edit..." verb and the "(none)" placeholders in GridEX pickers and converters. These should come from the library's shared string source. Verbs and placeholders must keep working, and the labels should stay consistent everywhere they appear.

The Verbs property currently builds a DesignerVerbCollection of three verbs with literal captions: "Auto-hide Panels...", "Closed Panels..." and "Edit...". Each verb is wired to its handler: OnAutoHidePanels, OnClosedPanels and OnEdit. I'm moving the Edit caption onto the shared string lookup, bm.a, with its encoded key. That is the same helper that now supplies "(none)" in the GridEX column picker, both GridEX converters and the Common type editor. I'm leaving the two panel verbs as literals for now. I still need to check whether the lookup has entries for them before converting those too.

The verb order and the OnEdit wiring stay exactly as they are, so Edit remains the third verb. Tests must stop hard-coding display text. The column-picker test already derives its "none" entry from the Column property's converter through ConvertToString(null). A verb test should check three things: there are three verbs, Edit is still third, and invoking it reaches OnEdit. Its text should be compared against the lookup, not a literal.